Saving and loading workspaces in VMSStudio is fragile. If the target file can't be opened for writing, or serialization fails, the app crashes instead of telling the user. When the user picks "Save" before loading another file, the load starts while the save is still writing. A workspace with a message that has no frames fails to load. Streams stay open when reading fails. The radar image comes out at the wrong size. Failures should be reported in the app, the save should finish before the load begins, and such workspaces should open.

Right now `saveVMSFile` is an `async void`. It creates its `FileStream` before the `try`, and its `catch` rethrows. A locked or read-only path throws from the constructor with nothing around it. A serialization failure is logged and rethrown out of an `async void`. Either way the exception reaches the synchronization context and probably takes the process down. `savePassFile` follows the same pattern. I'll move the stream creation inside the `try` and start the variable as null, so the `finally` closes it only if it was opened. The rethrow becomes a `popupMessageTimer` with the exception message, followed by a return. The `finally` in `saveVMSFile` still updates `workSpaceLocation.Text`, and `savedStatus` is still set to failed. In `savePassFile` the extra `fs.Close()` after the `finally` is only reached on success, so `fs` is non-null there.

The `loadFile_Click` case is worse than a crash. It calls `saveVMSFile(VMSFilePath)` without awaiting, then opens the dialog and loads, and the load clears `MyFrames` and `MyMessages` while the save may still be serializing them. To fix the ordering, `saveVMSFile` has to return `Task`, and the handler becomes `async void` so it can await the save. Because failures now become a popup instead of an exception, awaiting the save cannot abort the load path unexpectedly. I should also check whether any other caller of `saveVMSFile` relied on fire-and-forget; returning `Task` compiles the same for them but may produce an unawaited-call warning.

On the read side, the workspace and pass-file loaders open the stream, deserialize and close it by hand. If `Deserialize` throws, the handle leaks and the file stays locked until finalization. Wrapping each in `using` fixes that. The other loaders in the project get the same treatment. At the same time, every `BinaryFormatter` that reads our files gets `SavedFileBinder.Instance` as its binder. That limits deserialization to the types our own files contain and keeps all the read sites consistent.

The workspace loader sets each message's `MessageImage` from `m.frames[0]`. A message with an empty `frames` list throws an index error and the whole load fails. I'll guard on `m.frames.Count > 0`. The message is still added to `MyMessages`, just without a preview image. Another loader had the same check but used `break`, which silently skipped every later message; it should be `continue`. In the same loader, `_ledMControl.LoadListItems` is called directly inside `Task.Run`. That touches a WPF control from a pool thread, so I'll route it through `uiContext.Send` like the collection adds around it.

The radar bitmap is allocated as `radarCols` by `radarRows`. The colour array `ff` is `cols` by `rows`, and the section offsets are computed as the difference between the two sizes divided by two, which means the radar content is centred inside a larger canvas. The bitmap must be `cols` by `rows` to match. Otherwise writes at offset positions go out of range whenever the sign is larger than the radar grid.

Tests should pin these down. A save to a path that can't be opened should leave the app running, show the failure message and leave `savedStatus` as failed. A save-then-load sequence should write the complete pre-load workspace. A workspace containing a message with no frames should load and keep the messages that follow it. A deserialize failure should leave the file free to delete afterwards. The radar bitmap's dimensions should equal `cols` by `rows` when the sign is larger than the radar grid.